The console front end calls its startup, version-lookup and conversion routines through names that are unclear, so it is hard to follow and hard to drive from outside. A new program entry point and an automated test suite need to run file, folder, project and solution conversions through the same path the interactive console uses, under readable names.

ConsoleCommon currently calls three awaited startup steps on _g1808 before it reads the product name. Its "v"/"version" command compares _g1808._g1834 against AppCore._g49 and _g1808._g1833 before printing the latest version. Each other line the user types goes to _g3690._g3694 after SplitArguments. Those owners appear to be the web-support and main-conversion classes. I want the console to use the same meaningful names everything else will use: WebSupport.RetrieveLatestBuildFields, RetrieveOnlineCacheData, RetrieveOnlineCacheResult, InfoLatestChangeDate, NotAvailableText, and MainModule.ConvertAsync. The new entry point runs ConsoleCommon.InitializeConsoleApp, then either MainModule.ConvertAsync(args) or ConsoleCommon.ConsoleLoop, and the tests call MainModule.ConvertAsync directly.

I am renaming rather than adding wrappers, so a second name never drifts from the first. Behaviour should stay identical. The version text still prints the latest version only when it is non-empty, differs from the current one, and is not the "not available" marker. Every other reference to the old names across the project still needs updating in step, or the build breaks. The tests should confirm that ConvertAsync handles a single file, a folder, old- and SDK-style projects, a solution, and a project group.